When the app sleeps, the background watcher checks for messages on its own and raises its own device notifications, separately from the message list's own polling. The same message can therefore be notified twice, and the background path never groups several new messages into one summary as the list does. Each new message should be notified exactly once, with the same summary behaviour whether the app is open or asleep.

Right now `BackgroundNotificationService.CheckMessages` fetches the user's messages through `IApiService`. It keeps its own `_shownIds` set and a `_startedAt` cutoff, and calls `ShowNotification` for each message created after that cutoff that it has not already shown. Meanwhile `NotificationsViewModel.LoadNotificationsAsync` does its own "what is new" tracking, showing up to three new messages one by one and more than that as a summary ("Hai N nuove notifiche", "Da Comune di Valdora"). Two deciders with separate memory means duplicates, and the watcher skips the summary rule. I could share the shown-id set between them, but that still leaves two code paths to keep in step. Instead, the watcher will only check that a user is logged in and then call `LoadNotificationsAsync(false)`, so the view model alone decides what is new.

The fixture currently stops the watcher at startup. With a single decider that is no longer needed, so I'm dropping it. I'm also replacing `AddMessage` and its hand-picked ids with an `AddMessages(params string[])` helper. It uses generated ids and writes all messages in one edit, so a single load sees every one of them. Given that, the summary test in these rule tests duplicates what the watcher test will now cover: four messages arriving while the app sleeps must give one summary and no single-message notifications. So I'm removing it here and pointing the early-load test at the new helper. The timer test should assert that each message appears only once in the shade.